Some of the Utils helpers have signatures that use WPF types such as BitmapImage, UIElement and System.Windows.Media.Color. Because of that, nothing in Utils can be used where WPF is not available. The non-WPF helpers should load and work in that setting, and the WPF behaviour should stay the same.

Utils is a single static class. It mixes database and conversion helpers with GetBitmapImage, FindVisualParent, FindVisualChild and AcadColor2MediaColor, and those four name WPF types in their signatures. A caller that only wants the non-WPF helpers still depends on a type whose method signatures reference WPF assemblies. That is the reason the rest of Utils fails to load where WPF is absent. The fix is to move those four methods unchanged into a separate internal static class, WpfUtils, in the same namespace. Keeping them in Utils behind conditional compilation or reflection would be messier. A separate class keeps the WPF dependency isolated, and the method bodies can be copied as they are.

Every caller then has to switch to WpfUtils. In this file that means the focus handler's FindVisualChild calls for TextBox and CheckBox, and the FindVisualParent lookup for ListViewItem. Other call sites, such as the ListBox mouse-enter handler and the colour string conversion, also move to WpfUtils. Any remaining callers across the project still need to be checked. Behaviour must not change. FindVisualParent still returns the element itself when it already has the requested type. FindVisualChild still searches depth-first. GetBitmapImage still returns null for a missing path. Tests should cover those three points. It is also worth checking that Utils' non-WPF members can be reached without loading WPF.